The JalmeTor Cloud connector test holds the invalid-token exception in a variable named `state`. That reads like the connector's state, not a rejection error. The test should name the captured exception for what it checks so the assertions read clearly. Behaviour stays the same.

The test first checks that a forged PKCE code verifier is rejected. It then calls `GetStateAsync` with "not-a-token" and stores the thrown `InvalidOperationException` in `state`. Next to `pkce`, which names the failure being checked, `state` suggests a returned state object. A reader could think the test checks a successful state value. What it actually asserts is the message "JalmeTor Cloud: invalid_token". Renaming the variable to `invalidToken` says what the case checks, and the matching assertion has to use the new name.

I'm keeping the change to a rename. The calls, the exception types and both expected messages stay exactly as they are, so the test pins down the same two rejection messages as before. Nearby test files are getting the same kind of tidy-up, such as `_devices` becoming `_disposables` and a cast being dropped, so this fits the same pass.